The visualization models keep downcasting things they should already have the right type for. They cast `config.Scene` to `Scene`, `this.Volume` to `VolumeScan` and `VolumeData` to its CLI slice type. Locals also carry meaningless names like `sceneModelConfig1`/`sceneModelConfig2` and `length`/`length2`. Please clean this up so the code reads with proper types and descriptive names. Rendering and anchoring behaviour must stay exactly as it is.

In the measurement model's constructor, `config.Scene` is cast to `Scene` every time it is passed to `SceneModelConfigFactory<Scene>` or to a `SceneModelConfig<Scene>`. The other model repeats the same cast on `this.Scene`, and does the same with `VolumeScan` and `SliceImage3DUShortCli`. These casts are probably leftovers from when the config, scene and volume properties were exposed as base types. Now that the related types are strongly typed, the casts are just noise. If a property's declared type ever disagreed, they could also hide a mismatch until runtime. So I'm dropping the casts and letting the compiler check the types. The alternative would be to keep the casts but make them `as` checks. That only moves the problem around instead of fixing it.

I'm also renaming the two configs to `textConfig` and `lineConfig` after what they serve. In the rectangle code, `length`/`length2` become `uLength`/`vLength`. The priority arguments, the line ordering comment (the line needs `PointList` built before it), and the 0.5 depth offset all stay untouched. I still need to check that `config.Scene`, `this.Volume` and `VolumeData` are actually declared with the concrete types in the other changed files. Otherwise the removals won't compile. Behaviourally nothing should change. Existing rendering tests that compare the render rectangle, and the text and line priorities, should pass unchanged.